Callers of the Tart wrapper's SetCmdOp, SetCmdOpLocal and SetCmdOpRemote must build a UVar array by hand before passing several command arguments. That makes short command sends clumsy. They should be able to pass the arguments inline while existing array-based calls keep working.

The G3 wrapper interface declares the multi-argument overloads of SetCmdOp, SetCmdOpLocal and SetCmdOpRemote as taking a plain UVar[]. So a caller with two or more arguments has to allocate and fill an array first, as the MotorTransStrainCmd helper does with uv[0..3]. Marking the array parameter with params lets callers list UVar values directly. An explicit array still binds to the same overload, so existing call sites compile unchanged. A single UVar argument still resolves to the dedicated single-UVar overload, because normal form beats expanded form. A call with no extra arguments still picks the id-only overload.

params is part of the declaration, not the override contract, so I mirror it everywhere the signature appears. That means the G2 AresLink interface and the G3 class that throws SuperTartException, to keep the surfaces consistent. Other implementers of these interfaces probably deserve a look too. A compile test should pin down overload selection for zero, one and several arguments, plus explicit-array calls.